The strikeout toggle in the rich text editor control works, but its code is written differently from the neighbouring underline toggle and reads the selection font a second time to get its style. It should read the same way as the underline toggle, using only the one font it already holds, while keeping the current behaviour.

The handler takes SelectionFont into a local font and returns early if it is null. It then reads this.richTextBox1.SelectionFont.Style a second time into a separate style variable and masks it against FontStyle.Strikeout to decide whether to add or clear the flag. The result is correct, but the extra getter call is redundant because the font is already held. The comment says this should mirror underline, and the underline handler is probably written around the font's own boolean property, so the two read differently.

I plan to branch on font.Strikeout directly. When it is false, I build a new Font with font.Style plus Strikeout. Otherwise I build one with font.Style minus Strikeout. The style variable goes away. The null guard and the assignment back to SelectionFont stay as they are. This is meant to keep behaviour the same, so a test should cover both directions: the flag turns on and then off, and bold or italic survive each toggle.